The dimension text mover gets nothing useful from a plain dimension. Its geometry wrapper reports no text, no text position, no origin and no value unless a subclass supplies them. Its direction depends on the measured value modulo a few angles, so some dimensions get a hard-coded diagonal and others get a reversed one. Segmented dimensions, which have no value of their own, make it fail. I want the wrapper to describe the whole dimension itself: its text, position, origin and value, where its two witness lines run, and a direction that always goes from end 0 to end 1.

Today DimensionGeometry caches the draw type and the excluded view axis when it is built. Its text, text position, center and length members all return null, so only a subclass like SegmentGeometry ever produces anything. Anything that uses the base class for a single-value dimension gets nulls. GetDirection is worse. It takes `Dimension.Value.Value` modulo π/2, then π/3, then π/4. On a match at π/2 it returns the normalized vector from end 0 to end 1. On a match at π/3 or π/4 it returns the unnormalized constant (1, -1, 0). Otherwise it returns end 1 to end 0. The value is a measured length, so the modulo has nothing to do with the curve's orientation. The result flips or turns diagonal depending on what number happens to be measured.

The fix for the direction is to stop reading the value at all. The dimension's curve already carries its orientation, so GetDirection becomes end 1 minus end 0, normalized, every time. This also removes the `.Value.Value` access. That access throws on a segmented dimension, whose nullable Value is empty. I considered keeping the branches and only fixing the constant, but none of them has a geometric meaning, so they all go.

For the accessors, the base class should return the dimension's own data: ValueString for the text, TextPosition for the position, Origin for the center, and Dimension.Value for the existing nullable value member. SegmentGeometry still overrides them per segment. I also want a plain double Value that callers can do arithmetic with, without checking for null. It is virtual and falls back to 0 when the dimension has none of its own, which is the segmented case. The class summary has to change too, since it currently says these members return null.

The mover also needs to know where the witness lines go, so I cache two leaders at construction next to DrawType and ExcludedViewAxis. Each leader has a direction and a vector to its far end. A witness line leaves the dimension line square to it, in the view's plane. I get that as the cross product of the active view's ViewDirection with the dimension direction, normalized. Both leaders share this direction, and each end points the opposite way. This follows the same construction the duct section command uses for its "across" vector. I compute it once at construction rather than on every access because the direction and view are already fixed there.

There are edge cases to watch. If the view direction is parallel to the dimension's direction, the cross product is zero and normalizing it gives nothing meaningful. That should not happen for a dimension drawn in the view, but it is worth remembering. The leaders use Document.ActiveView, so a wrapper built while another view is active would get that view's plane. Anything that subclasses DimensionGeometry and relied on the base returning null needs a look, because it now gets real values. That includes callers that checked for null to detect "not a segment". The reversed fallback direction is also gone, so any code that compensated for it needs checking.

A test should build a dimension whose curve runs in a known direction and check that the direction is the normalized end 0 → end 1 vector, whatever value it measures. It should check that the leaders are perpendicular to the direction and lie in the view plane, with the end opposite the direction. It should check that the base accessors return ValueString, TextPosition and Origin. It should also check that Value is 0 for a dimension without a value, and that building the wrapper does not throw.